When this lookup fails while running inside a shared transaction, the caller loses track of whether the shared connection is still usable. The failure path should carry that connection state back from the inner object, and the decision to share the connection should depend on the recorded flag, not just a non-null object.

Right now the method builds a SIM_ScanMarkFile and hands it this.objIData as its IDB whenever objIData is non-null. The comment says this is so the read sees uncommitted changes in the same transaction. On failure it copies only ErrorException and returns null. The trouble is that a non-null objIData doesn't mean the shared connection is still live. The class already tracks that with bolIsExistIData, and the inner object keeps its own bolIsExistIData, which is probably cleared when its Get fails badly enough to drop the connection. That state never makes it back to the caller, so later calls may keep handing out a dead connection.

So I'll gate the sharing on bolIsExistIData and, on the failure branch, AND our flag with the inner object's flag. That way a flag that is already false stays false, and a drop in the inner object propagates outward. I'm not doing this on the success path, since the connection is presumably still intact there. I need to confirm that bolIsExistIData is accessible on SIM_ScanMarkFile and means the same thing there.

A test should cover three cases:
- When the inner Get fails and clears its flag, the outer flag becomes false.
- When Get fails but the inner flag stays true, the outer flag is unchanged.
- When the flag is false, IDB is not assigned.